The task-tray icon and its context-menu images do not load reliably, because the resource addresses for the earth, warning, stop and exit images are malformed. A broken icon or menu entry in the tray leaves the user with no reliable view of the monitoring state, which is the tray's main job. Every status and menu image should load from the application's bundled resources. The tray also needs a distinct status for the time when the WatchDog service is starting up and monitoring is not yet active. This lets the application represent that window separately from "stopped" or "alert".

The tray code builds every image from a pack URI of the form "pack://application:,,/Images/Icons/…". This applies to the "監視マネージャー画面を開く" and "終了する" menu items, which use earth.ico and exit.png. It also applies to each branch of the status switch: earth.ico for NONE and NORMAL, earth_warning.ico for ALERT, earth_stop.ico for STOP and SERVICE_STOP, and earth.ico in the default branch. The correct authority for application resources is "application:,,,", with three commas standing for an encoded "///". With only two, the URI does not name the application package the intended way, so Application.GetResourceStream probably fails to find the resource. The failure would then surface when the menu is built or when the status icon is swapped.

The fix is to use the canonical "pack://application:,,,/" prefix in every one of these places. I keep the existing string concatenation and change only the prefix. The prefix is now repeated across the file, and pulling it into a shared helper would be tidier. But the immediate need is correct addresses. Touching each call site with the same one-token correction keeps the change easy to check against the resource names, which stay exactly as they are.

I also need a tray status for the period when the WatchDog service is starting and monitoring is off. I append INITIALIZING to the TaskTrayStatus enum after SERVICE_STOP, which means SERVICE_STOP gains a trailing comma. Putting it at the end keeps the existing members' numeric values unchanged, in case anything relies on them. I am not yet adding a dedicated case to the status switch. Until I do, INITIALIZING falls into the default branch, which shows earth.ico and leaves the tooltip text empty. That is acceptable for now but worth keeping in mind. Whoever sets this status will see the normal icon with no message. Callers that switch on TaskTrayStatus elsewhere probably need a look to make sure the new value does not trip an unexpected path.

Alongside this, I add a using alias, LOG_LEVEL = ElneBex.LogLevel. The LogLevel class documents LOG_LEVEL as one of the spellings callers use that point at it. The alias lets logging in this file write levels as LOG_LEVEL.INFO, LOG_LEVEL.ERROR and so on, and still resolve to the shared constants. The alternatives would be importing ElneBex wholesale or qualifying each use. An alias avoids pulling the whole namespace in and keeps the call sites short.

For edge cases, all three status images and both menu images must resolve, not just the common NORMAL one. A typo in a single rarely hit branch such as SERVICE_STOP would only show up when the service actually stops. The resource files must also be embedded as Resource items under Images/Icons for the corrected URIs to find them. That is a project-file concern I should confirm rather than assume.

A test should pin down that each of the resource URIs the tray uses, including earth.ico, earth_warning.ico, earth_stop.ico and exit.png, yields a non-null stream through GetResourceStream. Such a test needs an application context for the pack scheme to be registered. A lighter check would assert that the prefix string is the three-comma form. A second test should confirm that passing INITIALIZING to the status update does not throw and lands on the default icon.